The activity screens have accumulated compiler noise that hides real warnings. OnCreate stores the result of RequestWindowFeature in a local that nothing reads. Edit fields are cast to TextView before reading Text, even though Text is already available on the field's own type. A DataTable is constructed only to be overwritten by the next line's query result. The other activities have the same patterns. I'd like these screens cleaned up so the build stops warning about them, with no change in what the screens display, save or validate.

In this screen, OnCreate requests the NoTitle window feature and keeps the bool result in a local called flag, which nothing reads. The save handler checks whether titleEdit is empty. It then calls either addExtendedAccount or updateExtendedAccount, casting titleEdit, fieldEdit1, fieldEdit2, fieldEdit3 and otherEdit to TextView each time it reads Text. searchExtendedRecords builds a new DataTable and then replaces it with the result of dbh.searchRecordsExtended. None of these things affects behaviour. They only produce warnings and make the code harder to read.

The cleanup is mechanical. I call RequestWindowFeature as a plain statement and keep it ahead of SetContentView, because the existing comment says the feature cannot be requested after content is set. I read Text directly from the fields. That only compiles if their declared type already exposes Text, which probably means an EditText, a subclass of TextView. I should confirm the field declarations before removing the casts. In searchExtendedRecords, the DataTable variable is initialised directly from the query. I could instead add a null or empty check before Rows[0], but that would change behaviour, and this task is scoped to no behaviour change, so I leave it alone.

The argument order for add and update has to stay exactly as it is. A comment here says the same edit must go into the same column on insert and on update. I am only taking away casts and tidying spacing, so the order of titleEdit, fieldEdit1, fieldEdit2, fieldEdit3 and otherEdit stays put. The empty-title alert and the early return also stay.

The same patterns exist in the sibling activities, so I handle them the same way. That covers the unused RequestWindowFeature results, the TextView casts in the account screen, the throwaway DataTable construction in several list and detail screens, and the redundant (int) casts on Position. It also covers an unused showAlert variable and an unused exception variable in a catch block. To check the work, I want a clean build with these warnings gone. I also want a save test confirming that an empty title still shows the alert and writes nothing, and that add and update still store each field in the same column as before.